Error reporting calls across the app describe the same situations with many different words. Error types include Ignored, Program, Proc, GRID and UserInterface. Severities include Error, Fail and Warning. Actions include Error, Show, Tell, Display, ShowMessageBox, Report, Eat, Ignore and Default. Nobody can tell which values mean the same thing, so whether a failure is logged, shown to the user or dropped depends on which synonym a caller picked. We want every call site in the chart pattern window moved onto one small, consistent vocabulary, with each failure's intended handling preserved.

In this file, every catch block calls MTError.AddError with ErrorTypes.Ignored and Severities.Error. The action is Actions.Error in the symbol-loading catch, the catch near the finally block and the SetSortColumn catch, and Actions.Show in the one handler meant to surface the problem. The LED updater's UI post passes Actions.Ignore. The other files moving to the same vocabulary suggest a clear mapping. Show, Tell, Display and ShowMessageBox become ShowToUser. Report and Log become Log. Eat, Ignore and Default become None. Severities collapse to High and Medium, and error types become Error or Warning.

The open question for this file is what Ignored with Actions.Error meant. The "don't be fatal, it is just the symbols" comment says the exception should be recorded but not interrupt the user. So I map it to ErrorTypes.Warning, Severities.High and Actions.Log rather than Error or ShowToUser. Warning rather than Error keeps these failures distinguishable from the genuine Program-type errors elsewhere, which become Error. The Show site keeps its user-facing behaviour as ShowToUser, with the same Warning/High classification. The LED callback's Ignore becomes None. The fallback that resets LEDUpdaterCount when the post fails must stay exactly as it is.

All other arguments stay untouched, including the null message and details, the exception and the "SetSortColumn" tag. The old enum members can only be removed once every caller across the project is migrated, so the remaining files still need a sweep. Tests should check how MTError dispatches each new action: Log records without prompting, ShowToUser displays, and None records nothing visible. The LED counter should still reset to zero when the callback throws.